Wrapping an enum value that has no single named member, such as a combined flags value or an undefined number like (Fruit)5, leaves it with no display name, so its ToString is empty or unusable. Such values should show the enum's own text instead, for example "5".

ExtractAttributes looks up the field by the value's member name with typeof(T).GetField(enumValue.ToString()). It then reads attributes from that field and, if no EnumDisplayNameAttribute is found, falls back to one built from the member name. The fallback sits inside the fi != null block. A combined flags value or an undefined number finds no field, so it never gets the fallback and enumDisplayNameAttribute stays null. ToString probably reads the display name, so it fails for these values.

I'll move the null check out of the field block so it runs for every value. The fallback still casts back to T and calls ToString, which gives the member name, the comma-joined flags list, or the number. Properties other than the display name should still come only from a real field. I'll update the comment to say these values get only the display name. A test should check that ExtendedEnum<Fruit>.GetValue((Fruit)5).ToString() gives "5", and the existing member-name and attributed cases should stay unchanged.